Box text comes out empty. When a LorderiaText has a Text value such as "AB", GetLoadedData returns no outline data. The same happens for text laid out along a path. The characters set on the object should actually be laid out and returned as geometry.

GetTextData clears patterns, finishes the text, selects horizontal mode, and sets box size, alignment, wrap and line spacing. Then it calls GetMultilineOutLines. The path variant works the same way after SetNurbPathPolyline. Neither one ever hands rtfText to the engine, so the engine lays out nothing, and box text probably returns an empty array. The fix is to call TextNativeMethods.AppendCharacters(rtfText) in both methods. The call goes after every setting and just before the outlines are fetched. That keeps the order the summary insists on, because every setting is engine state, and appending earlier could let a later setting act on stale text. I'll update the summary comment to list the append step.

For the test, I'll extend the existing layout-options test rather than add a new one. The extended test builds a LorderiaText with Text "AB" and asserts that GetLoadedData is not empty. The test name should say it now covers box text too. That assertion would have failed before the fix.